Flying birds move at a speed that depends on frame rate. Their leftward drift and wing-flap bob advance by a fixed amount each frame, so they cross the screen faster on fast devices and slower on slow ones, and their flapping does not follow the game's slow-motion or pause time the way it should. Birds should travel at a steady speed per second and flap in step with the game's scaled time. Separately, when a bird is hit by something with no 2D rigidbody, spawning the feather effect throws an error. The feathers should still appear.

In FlyingBird the oscillator steps by Time.fixedDeltaTime * Time.timeScale, and both the intro flocking path and the straight-line path subtract m_FlySpeed * Time.fixedDeltaTime from m_InitialPosition.x. This code probably runs once per rendered frame, so a fixed-step constant makes speed per second scale with frame rate. It also ties bird timing to whatever fixedDeltaTime is at the moment, and the hit-pause code in GameController rewrites fixedDeltaTime based on the time scale, so the birds' speed changes along with that setting. MonkeyPlane and Rocket have the same drift pattern and need the same fix so every flying hazard behaves alike.

I'm switching all three spots to Time.deltaTime. That value already includes timeScale, so the manual multiply on the flap step is no longer needed. Birds now freeze when timeScale is zero and slow down during hit pause. I considered moving the motion into a fixed-step update to keep fixedDeltaTime, but the intro wraparound and the one-step-behind bob are written around per-frame updates, so scaling by frame time is the smaller, clearer change. The wrap checks compare positions against worldStartPos, not step counts, so they still work when step sizes vary. A long frame will cause one larger jump, which I accept.

For the feather effect, otherObject.rigidbody2D can be null. I'll fall back to Vector2.zero for the direction so the effect still plays, probably at a default angle. A test should check that a bird covers about m_FlySpeed units per second at two different frame rates, holds still while paused, and that a collision with an object without a rigidbody spawns feathers without an exception.